A SEPA Verwendungszweck template whose GueltigAb date is today is reported as not valid by IsValidToday. It only becomes valid the next day. A template should count from the day its validity starts, so GueltigAb should be inclusive, like GueltigBis already is.

Right now IsValidToday accepts a template only when GueltigAb is missing or its date is strictly before today, because it compares with `<`. So a template starting today is rejected. The comment says this outright, and the existing test asserts it with `Assert.False` for GueltigAb = today. GueltigBis, by contrast, is inclusive: a GueltigBis of today still returns true. The asymmetry means a template set up for today does nothing until tomorrow.

The fix is to make the start comparison `<=` on the date parts. That makes both ends of the range inclusive, and the template is valid from its start date. Time of day still doesn't matter, since only dates are compared. A missing GueltigAb stays open-ended. The comment above the check needs rewording to match.

The test currently pins the old behaviour. It has to flip to `Assert.True` for GueltigAb = today. The other cases stay as they are: yesterday through today is valid, and GueltigBis of yesterday is invalid.